When the store controller finishes setting up, nothing is logged, because the SoomlaEvents component never hooks its store-setup handler to the store's initialization event. Store initialization should be logged like the other store events, so that it shows up when running the scene.

Today SoomlaEvents subscribes its handlers to StoreEvents.OnItemPurchaseStarted, OnItemPurchased and OnUnexpectedErrorInStore in the same block. It has an OnStoreControllerInitialized method, but its own summary admits that Start never attaches it. The handler runs only if something else subscribes it, so in practice store setup goes unlogged. The fix is to subscribe it in that same block, to StoreEvents.OnStoreControllerInitialized, next to the other three. I keep it there rather than having GPA or the host call it directly, so it follows the existing pattern and fires when the store actually initializes. The doc comment then shrinks to "Logs store setup."

One thing still needs a look. If any other code already subscribes this handler, it would now run twice, so I should check for that. Whether this class unsubscribes its handlers anywhere also needs checking, and if it does, this one belongs there too. A scene test should pin down that after the scene starts, raising the store-initialized event produces the handler's log line exactly once.